The Troodon card is tagged for the theropod pool only after it has been built, and the build call probably already registers it. That risks a duplicate entry, or a registered card without the tag. Troodon should be registered exactly once, already carrying the "Sauria_TheropodPool" tag.

Right now the Troodon setup calls SigilSetupUtility.SimpleCard, keeps the result, sets the "Sauria_TheropodPool" extended property on it, and then passes it to SigilSetupUtility.ACard. The existing comment says the other SimpleCard callers discard the return value. That suggests SimpleCard registers the card by itself. If so, Troodon is added once inside SimpleCard before the tag exists, and then added a second time by the explicit ACard call. I still need to confirm inside SimpleCard that it really calls ACard.

The cleaner path is SimpleCardPrep, which I expect builds the card from the same arguments without registering it. The tag is then set before the single ACard call. I would rather not patch SimpleCard or drop the ACard call, because that changes behaviour for every other caller or loses the tag-before-register order. The argument list should stay identical, including the null and 1 slots, and the comment needs rewording. A test should check that Troodon shows up exactly once in the card list and that the property reads "true" when it is registered.